Under Mono, sending a fax freezes the application: the send request never completes, and the UI thread stays blocked waiting on it. A failed request also throws inside the response callback when it should simply report the connection error. Sending should complete or fail cleanly on Mono.

Right now sendRequest calls request.BeginGetResponse on the UI thread and then blocks that same thread until rs.allDone is signalled. Under Mono, part of the asynchronous work started from the UI thread can wait on that thread. Since it is blocked, RespCallback never runs, allDone is never set, and we deadlock. I'll begin the request from a ThreadPool work item so nothing in it depends on the UI thread. I considered removing the blocking wait or rewriting the flow as fully asynchronous, but that changes much more of sendRequest. Queuing the Begin call keeps the existing wait and the rest of the code as they are.

There is also a second problem. If EndGetResponse throws a WebException, the exception escapes RespCallback and allDone is never set, so the caller would hang as well. I'll catch WebException, leave rs.responseStream unset, and still signal allDone. sendRequest then probably fails on the missing stream and shows conn_err, though that path still needs a look. A test should check two things: a send on Mono returns, and an unreachable endpoint produces the connection error without hanging.